The fade and pop effects ignore some of their timing settings. A fade's start and end delays have no effect, because other fields are used as the delays. A pop's end scale plays for the start scale's duration, not its own end duration. Designers who tune these values in the inspector see different timing, so each setting should control its own phase.

In the fade effect, the start tween's SetDelay gets StartFade and the end tween's gets EndFade. The fields actually named as delays, StartFadeDelay and EndFadeDelay, are never read. It is unclear what StartFade and EndFade were meant for, but the fix is to pass the delay fields. In the pop effect, OnStartScaleComplete builds the end DOScale with StartScaleDuration. It should use EndDuration, so the two phases can be tuned separately. I am only fixing the wrong field references. I am not reworking how the tweens are chained: the end tween still starts from the start tween's OnComplete, and deactivation still kills the recorded tweens.

The existing effects test has to show the difference. For the fade, I set StartFadeDelay to 1 and assert the colour is not red at 1.05 s but is red a second later. The end phase keeps the default delay, so the object stays active through a long wait and goes clear and inactive shortly after. The re-enable check also needs the longer wait to allow for the delay. For the pop, I give EndDuration 2. The test checks the object is still active where the old start-duration timing would already have finished, and that it reaches zero scale and deactivates a second later.